When a value is typed into the new (blank) line of DataGridView5 on Mono, the calculation does nothing, because the row's cells still read as empty when editing ends. Entering data in the new line should trigger the same recalculation as editing an existing row.

DataGridView5_CellEndEdit calls cellTranData and the rest of the calculation straight away, and probably reads the grid through CurrentCell. On Mono, a cell edited on the new-row line is not yet part of a real row when CellEndEdit fires, so its cells read Nothing and the calculation either produces nothing or fails. Only after the event does Mono commit the line as a real row. So when e.RowIndex equals NewRowIndex, I defer the work with BeginInvoke and return at once.

In the deferred call I first check that the row is no longer IsNewRow. If it still is, the user left without committing, so I skip it. Otherwise I point CurrentCell at the edited cell, rerun the handler with the original sender and e, and put back the cell the user has moved to. The rerun now takes the normal path, because the row has stopped being the new row. A test should type a value into the blank line on Mono and check that the totals update and that focus stays where the user left it.